The CPI installation report breaks when the project location or promoter text contains characters that are special in XML, such as an ampersand or an angle bracket. That makes the generated file unreadable. This free text should be written so the report still generates and shows it exactly as typed.

In frm_instal_cpi, the report XML is built by concatenating strings. The panel fragments come from clase_xml.xml_panel. After them, the project location (ubicacion) and the promoter text from Me.cargar_promotores go straight between the ubicacion_proyecto and promotor_proyecto tags. If either one contains an ampersand or "<", the file becomes malformed and any stylesheet that reads it fails. I don't know what kind of string cargar_promotores returns. It probably joins promoter names, which can easily hold "S.L. & Hijos".

I will escape both values with the existing helper, Global.funciones.clase_xml.pasar_texto_a_texto_xml. I am not building the document with an XML writer because the rest of this routine works by concatenation, and keeping the same style keeps the change small. The other installation forms (electricity, heating, teleco, water) build the same two tags the same way, so they need the same escaping. Surface areas come from label text and probably stay numeric, so I leave them alone. A test should save a CPI report with "A & B <x>" as both location and promoter. It should then check that the file parses and that the element text round-trips exactly.